The `DrawSymbolLines` helper in `DrawingHelper` names its drawing-view parameter `dv`. That abbreviation is cryptic next to the descriptive `pointA`, `pointB` and `pointC`, and it reads poorly in IntelliSense and at call sites. The parameter should have a clear, self-explanatory name so the method is easier to read and maintain. Behaviour must not change.

`DrawSymbolLines` builds two `LineAttributes` objects. The first uses color 160 and the second color 161 with a solid line type. It then inserts two `Tekla.Structures.Drawing.Line` objects into the view passed as `dv`: one from `pointA` to `pointB` and one from `pointA` to `pointC`, each built from copies of the points. The only problem is the name `dv`, which tells a reader nothing the type doesn't, and it clashes in style with the other parameter names. I'll rename it to `view`. It stays fully qualified as `Tekla.Structures.Drawing.View`, so it won't be confused with any other `View` type.

Inside the method, the parameter is used only in the two `Line` constructor calls, so those must use the new name. The attribute setup and the insertion order stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name (`dv:`) would break, so I still need to search the project for that. Since this helper is `internal`, such callers can only be in this assembly. No new test is needed because logic is unchanged. A build succeeding, plus any existing check that both lines are still inserted with their respective colors, is enough.